The form schemas page test only checks the default newest-first order and the filters. It never checks that clicking the first column's sort header flips the table to ascending order. It also never checks that the refresh button picks up a schema added to the store after the page loaded. Both are visible behaviours that users rely on, and a regression in either would pass unnoticed. The test should cover them. It should also confirm that a sort the user picks survives clearing the filters, and the test must stay reliable between filter steps.

Today the test renders FormSchemas in the layout and asserts the first column reads 3, 2, 1 and the fifth column reads Registration, Evaluation, Survey. It then works through the expand-panel filter inputs: typing REVIEW leaves only row 2 and "1-1 of 1", and filtering on "1" leaves row 1. After clearing the filters it expects 3, 2, 1 again before moving on to the type select. Sorting and refresh are never exercised, so nothing guards the server-data reload path those controls trigger.

I'll extend this same test, not write a new one, because it already has the rendered page and the store in a known state. I'll click the first th .mud-table-sort-label twice and wait for 1, 2, 3. The page starts descending, and I expect the first click to probably give no sort or the same direction, so two clicks are needed. That expectation should be checked against how MudTable cycles sort direction. Next I'll add a FormSchema with EntryId 4 to Store.Schemas and click the first .mud-icon-button, which I'm assuming is the refresh button. That also deserves a check, since any other icon button rendered earlier would break the step. I'll wait for 1, 2, 3, 4, then remove entry 4 with RemoveAll so the later filter and type assertions still see three rows.

Because the sort now persists, the check after clearing the filters has to expect 1, 2, 3 rather than 3, 2, 1. That is the point worth pinning: a sort the user chose must survive a filter change. Between clearing the name filter and typing into the id filter, I'll wait until tbody has three rows. Otherwise the next input could race the previous reload.